The odds-loading code in OddService is hard to follow because its local variable names say nothing about what they hold. There is a generic `val` for the comma-joined side-experience names, `fbData` for the flying-sack settings, `item` and `item2` for the per-reel odds row and the added-symbol IDs, `currentOdds` for the added-symbol object, and `item` again for the side-experience parsers. Anyone checking the server odds parsing has to trace each one back to see what it holds. Give them names that describe their contents, and change no behaviour.

The getter that builds the side-experience list walks `list`. It seeds a string with the first parser's unique name and appends ",name" for each one after it. The string is called `val`, which says nothing about it. Further down, in the odds-response handling, a `FlyingSackData` is created from `machineSettings.data.flyingSackOdds` and assigned to `oddsData.FlyingSackOdds`. It is named `fbData`, an abbreviation that does not obviously mean "flying sack". In the loop over `odds`, `item` holds one reel's JSON row. Indices 0 through 10 of that row map to NORMAL_1…NORMAL_8, SCATTER, BONUS and WILD, and index 11 is JACKPOT when `hasJackpot` is set. The added-symbols block uses `currentOdds` for `addedSymbols[j]` and `item2` for each key, and each key is really an item ID checked with `heightConfiguration.hasItemID`. The side-experience loop then reuses `item` for each `ISideExperienceOdds` it calls `Parse` on.

None of this is a bug. The cost is in reading the code. The same `item` name means a JSON row in one place and a parser in another, and `item2` exists only because `item` was already taken. I want each name to state what it holds. `joinedNames` is the comma-separated result. `sackData` is the flying-sack settings. `reelOdds` is one reel's probability row, since it is indexed by `j` in step with `addedSymbols[j]`. `reelAddedSymbols` is that reel's extra-symbol map, and `itemId` is each key in it. `parser` is each side-experience odds object, which matches the `addSideExperienceParser` calls made elsewhere.

I could have taken this further. The hand-written join could become a `string.Join` over the unique names, and the eleven `setOddForSymbol` calls could become a loop over the enum. Both would change structure. A loop would also tie the JSON index order to the enum's declared order, which I would rather not assume inside a naming-only change. So every expression stays as it is and only identifiers change. The control flow stays the same: the `0 < list.Count` guard, starting at index 1, the `hasJackpot` branch, the try/catch that calls `LoadDefaults` when a sack field is missing, and the `hasFieldOfType("type", ...)` match.

The renamed variables are all local, so they cannot clash with anything outside the method. Still, in each scope I check that the new name does not shadow something else. `reelOdds` and `reelAddedSymbols` live inside the per-reel loop body. `parser` is the loop variable of the inner foreach. `sackData` is declared once and used both in the assignment to `oddsData` and in the later try/catch, so every use has to change together or the code will not compile. The flying-sack fields (`probability`, `minIntervalBetweenSacks`, the diamond variants) and the JSON keys ("prob", "interval", "minwin", and so on) are data contracts and stay exactly as they are. So does the log text "flying sack failed getting odds".

The same readability pass touches other services. `CascadingSpinService` gets `gambleResult` in place of `gr`, and its misnamed `respinSideExperience` becomes `enforceReelStateSideExperience`. `SpinService` gets `winMultiplier` and `didSackEnd`, and its literal wild ID 10 becomes `(int)OddsData.SYMBOLS.WILD`, which is presumably the same value but should be checked against the enum. The results calculator gets `lineSymbol`. Those belong to the same effort, but this file stands on its own.

Because behaviour must not move, the useful test is a parse of a fixed odds payload, before and after. It should have several reels, with and without jackpot, some added symbols including an unknown item ID, a complete sackprob object and one with a field missing, and side-experience entries. The test should assert the same per-symbol probabilities, the same sack values or defaults, the same parsers invoked, and the same joined side-experience string, including when the list is empty or has one entry.